LobbyRequest in the Listener class names its request list and attribute variables reqData3 and attr3. The trailing "3" means nothing inside this method, and it makes readers look for a reqData1 or reqData2 that does not exist here. The names should be clear and self-explanatory so the method is easier to read and maintain. The LOBBY_REQUEST payload sent to the server and the method's behaviour must stay exactly as they are.

LobbyRequest builds a list of EventAttribute entries. The keys are roomId, score and bet, set through valueLong, and targetPlayerId and lobbyAction, set through value. It reuses one attribute variable, assigning a new instance before each key, and then passes the list to RequestClass.GSRequest under "LOBBY_REQUEST" with an empty callback. The only problem is naming. reqData3 and attr3 carry a numeric suffix that has no meaning in this method. Why it was added is unclear. It may have been meant to keep names distinct from other request builders, but each method's locals are scoped on their own, so plain reqData and attr cause no clash. I'm renaming both variables throughout the method and keeping the reuse pattern, the order of keys and the field assignments exactly as they are.

I could go further and pull out a helper that builds an attribute from a key and a value, since the pattern repeats five times. That would touch more than a rename should, and it would need to handle the split between valueLong and value. I'm leaving it for a separate change. Nothing outside the method refers to these locals, so nothing else needs to change. The thing to check is that the payload is unchanged. A test, or a manual comparison, should confirm that GSRequest still receives "LOBBY_REQUEST" with five attributes in the same order, with the same keys and the same values. It should also check that the int parameters still land in valueLong and the strings in value.